Opening an S2P file that has no option line (the "#" line) or has data lines with too few values crashes the loader with an unhandled exception. It should instead show a clear error and decline the file, so bad input fails cleanly.

Right now the loader reads past comment lines into netString and then splits it as if it were the option line. If the file never contains a "#" line, netString can end up null or holding a data line. Then the split either throws or gives wrong units, type and format. I want to check for this before parsing: if netString is null or does not start with "#", show a MessageBox saying the option line is missing and return false. That matches how the other format errors here end the load.

In the data loop only FormatException is caught. A short line makes item[8] or a lower index throw IndexOutOfRangeException, which escapes the catch. Worse, the debug dump inside the catch loops over a fixed 9 entries, so on a short line it would throw again. I'll widen the catch with an exception filter for both types, and loop to item.Length so the dump never reads past the array. Tests should cover a file with no "#" line, an empty file, and a file with a truncated data row.